The data-access class misbehaves in several places. When it is built from an existing connection, its internal adapter and commands never get that connection. A failed transaction commit is silently ignored. A legitimate numeric result of -1 is reported as "no database connection". A null scalar crashes the float lookup. The Access ("MS") blob insert builds its SQL wrongly. A failed blob export can leave a partial file behind. Sequence generation keeps going after a connection failure. Errors should surface honestly, and valid values should not be mistaken for failures.

The constructor that takes an IDbConnection assigns DBCon and then calls Init(MainVar.CommandTimeout). Init probably creates DBAdap, NonQryComm and StoredProc, so those objects never get the passed connection, and Init may also reset DBCon. I will call Init first, then set DBCon and explicitly attach it to DBAdap.SelectCommand, NonQryComm and StoredProc. Deriving the connection inside Init instead would change the other constructors, which I want to leave alone. The commit path swallows every exception with an empty catch, so a failed Tran.Commit looks like success. I will dispose the transaction and rethrow, letting callers see the failure.

The numeric getter throws dmNoDBConnecting when the result equals -1, but -1 can be a real value. The non-throwing helper probably signals connection failure with int.MinValue, so I will test for that sentinel instead. It still needs checking that every path feeding ret actually uses int.MinValue. The same sentinel matters in sequence generation. The loop calling GetNumberNE for SQL Server or Oracle should break as soon as it sees int.MinValue, because retrying against a dead connection is pointless. The existing retSeqId <= 0 check afterward already treats that value as failure.

The float getter calls res.ToString() with no null check. When the query returns no row, that raises a NullReferenceException. A null result should behave like an empty string and return 0. In the "MS" blob insert, the SQL template is formatted with only "?". If the template also refers to the name argument as {1}, as the other database branches probably do, string.Format throws. I will pass name as the second argument.

For the file export, data can be null after the read step, so I will return -1 before opening a stream. The FileStream goes into a using block so the handle is released on error. On failure I will try to delete the partially written file and still return -1.

Tests should pin down several behaviors. Commands built by the connection constructor must carry the connection. A commit failure must propagate. A genuine -1 must come back unchanged while int.MinValue still throws. A null scalar must yield 0. The Access blob insert must produce correct SQL. A failed export must leave no file, and sequence generation must stop after a connection failure.